When a damage, speed or attack-speed buff is set up with only an "add" value and no "multiplier", the missing multiplier currently reads as 0. That zeroes damage, stops the unit, or divides by zero when the attack-speed buff applies and when the damage buff is undone. An add-only buff should leave the multiplier alone and be fully reversed when it expires.

In the OnAdded of DamageBuff, SpeedBuff and AttackSpeedBuff, the multiplier is read with GetParameter<float>("multiplier"). When the parameter is absent, that read yields 0. DamageBuff multiplies the damage modifier by that 0, and its OnRemoved comment already warns that a multiplier of 0 divides by zero on removal. SpeedBuff gives a 0 multiplier, so the unit stops. AttackSpeedBuff divides by its multiplier, so it fails right away. Add-only buffs are a reasonable thing for data to define, so the neutral value has to be 1. I'll make each OnAdded check HasParameter("multiplier") and fall back to 1f. I'm leaving "add" as it is, because a missing add reading 0 is already neutral. I'm not changing how GetParameter treats defaults globally, since other effects may rely on 0 for missing values. The doc comments in all three buffs need updating to say a missing multiplier now reads 1 and leaves things unchanged.

The test applies all three buffs with only "add" and a 0.5 duration. It asserts each modifier's multiplier stays 1 and its add matches the given value. After 0.5 seconds it asserts every modifier is back to (1, 0), which also exercises OnRemoved with a multiplier of 1.